The time-management validation class produces a pile of compiler warnings and carries dead code. There are locals that are declared but never read, such as a system-date string, several collision-tracking strings, a day-difference value and a day counter. There is a catch variable that is never used, a redundant ternary on a boolean, a needless cast in a foreach, and intermediate list materialisations before FirstOrDefault. One region label has an unclear name. I want this cleaned up without changing any validation behaviour, so that real warnings stand out and the code is easier to read.

The validator builds where-clauses and queries tables such as PCMEPMDCON, PHRPA0017 and various TM tables. It then decides whether an absence or attendance entry collides with policy. Over time it has collected leftovers. `aSystemDate` is computed from `DateTime.Today` and never used. `collisionDelimiter`, `newCollision`, `collisionStart` and `collisionEnd` are initialised to empty strings and never read in this method. `diffInDays` is computed in the else branch and ignored. `counterDays` is set to zero before the quota lists are built and never used. `catch (Exception ej)` names a variable that the empty block never touches. Some of these produce a compiler warning, and each misleads readers into thinking the values matter.

There are also a few smaller things. `bTMIntegration` is assigned with `== null ? false : true`, which is just `!= null`. The foreach over `_TMWSC04` casts it to `IEnumerable<Dictionary<string, object>>`. The element access `wsc04["DayType"]` needs dictionary elements, so the cast adds nothing only if the static type of `_TMWSC04` already exposes them. The two `dayType` lookups call `.ToList()` before `.FirstOrDefault()`, which materialises the whole filtered sequence for nothing. Dropping `.ToList()` gives the same first match in the same order, because `Where` preserves order. The region `NowIsTheTime PHRPA0017` says nothing about what the block does. It checks PHRPA0017 quotas deductible on each date in the range, so I will rename it to say that.

I will remove only what is clearly dead. The catch block stays empty. Swallowing the exception is existing behaviour, and changing it would be a behaviour change, which this cleanup is not. I am removing the variable name only. I will not try to restructure the collision logic, even though the unused collision strings hint at an abandoned design. Reviving them would be guesswork.

The risks are small but I will check them. Before deleting each local I must confirm its initialiser has no side effects. `DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Today)` is probably a pure formatter, but I should glance at it. The string literals and the `TotalDays` subtraction are pure. I also need to confirm nothing later in the method reads these names. The compiler will flag that if I miss one. Removing `.ToList()` means the lambda runs lazily against `tmDayType` only until the first match. That is fine as long as `tmDayType` is not changed in between, and here it is consumed right away.

No other files need to change. Everything touched is local to these methods, and no signatures change.

For tests, the behaviour should stay the same. Existing validation tests, if there are any, should pass unchanged. A useful pin is a case where PCMEPMDCON returns a row and a case where it returns none, to confirm the integration switch still routes correctly. Another is a case with several matching `tmDayType` entries flagged WORK, to confirm the first one is still chosen. A quota-deduction case across a multi-day range would also guard the renamed region's logic. Beyond that, a clean build with fewer warnings is the main check.